The sticker dialog no longer compiles against the shared canvas code. The movement-direction enum now uses lowercase members (up, down, left, right), but the dialog's arrow-key handlers still use the old capitalised names. The file also imports wizard-dialog namespaces it does not need. Separately, the dialog's key map reads canvas commands that only exist once the canvas manager is ready, and a key press before then would crash. The dialog should build again, arrow keys and shortcuts should work as soon as the canvas is ready, and the size fields should reflect the new canvas.

InitKeyDownBehavior creates keyBehaviorManager and wires Up, Down, Left and Right to StickerCanvasViewModel.MoveByDirection, passing the raw key event through so modifier state can be read. It also wires shortcuts such as Ctrl+Z to the canvas view model's UndoCommand. Those arrow handlers still name MovingDir.Up, Down, Left and Right. The canvas view model's switch now matches on MovingDir.left, up, right and down, so the dialog is the piece left behind. MainViewModel is updated the same way, with its old Top and Bottom becoming up and down. I only rename the four enum references and keep the mapping: Up moves up, Left moves left, and so on. The RenveLor.Core.DisplayObjects.WizardDialog and RenveLor.Core.ViewModels.WizardDialog usings look unused here, so I drop them to keep the file clean.

The timing needs more care. The doc comment warns that ViewPreviewKeyDownHandler dereferences keyBehaviorManager with no null check. The shortcut entries also read commands off StickerCanvasViewModel, which depend on the canvas manager. Building the map too early would capture commands that are not ready yet. Adding a null guard in the key handler would hide the ordering problem rather than fix it. Instead, I add a handler for the manager-initialized moment that runs InitKeyDownBehavior and then RaiseAllPropertiesChanged, so the size fields are refreshed for the new canvas. I still need to check where this handler gets subscribed. I also need to check whether initialization can fire more than once, since that would rebuild the key map each time.

A test should show that each arrow key moves the selection in the expected direction: Up gives negative dy, Left gives negative dx, and so on. It should also check that shortcuts are bound only after the manager exists, and that the size properties raise change notifications at that point.